Several view models cannot carry the data their screens need. Price book entries are built from untyped arguments: the customer code is never set, and nothing reliably tells whether the user changed a price. Speed menu pages hold their items as a plain string rather than a list of items. The style quantity selection ignores most of the values it is given. Some models also lack fields or use the wrong types, such as a numeric work order number. Each model should be built from the real rows it represents and expose those values correctly, so the grids and dialogs can show and save the right data.

Today PriceBookEntryViewModel has a constructor taking two objects and calling CopyFrom on each, including on customerCode. Copying properties from a bare number probably yields nothing, so CustomerCode is never set. CalculatedPrice is a separate auto-property from CustomerPrice, so an edit in the grid may never reach the price that gets stored. PriceHasChanged is a settable flag that someone has to remember to raise. The StyleQuantitySelectionViewModel constructor has the same fault. It calls CopyFrom on strings and decimals, and the class has no Description, Size1, Size2, Color or quantity properties for those values to land in. SpeedMenuViewModel calls CopyFrom on a list and never fills Pages.

For price book entries I want two typed constructors. One builds a stored customer entry from viewCustomerPriceBook plus the catalog price. The other builds a new entry from viewProductPriceBook and a long customer code. In the new-entry case, CopyFrom would copy the product's own Id into Id, so I reset Id to 0, set ProductId from product.Id, and start CustomerPrice at CatalogPrice with IsNew true. I am relying on the product row supplying CatalogPrice by name, which is probably true but worth a check. I make CalculatedPrice a pass-through to CustomerPrice, so the grid edits the real value. I turn PriceHasChanged into a computed comparison against a snapshot of CustomerPrice, UsePercentCalc and PercentOffCatalog taken at the end of each constructor. I prefer this to setting the flag in every setter. A value changed and changed back then reads as unchanged, and a fresh new entry starts out unchanged, with IsNew marking it for saving. The entry also needs CustomerCode, Sku, SkuExtended and Description through Description4 to show in the grid.

SpeedMenuPageViewModel.PageItems becomes a list of SpeedMenuPageItemViewModel. The item view model gets a constructor from viewSpeedMenuPageItemsFullDetail plus Index and VisibleOnMenu. SpeedMenuViewModel then groups the rows by SpeedMenuPageId, read through RowValues.Value<long>. It builds a page from the first row of each group and orders that page's items by Index. A null list becomes no pages. Pages keep the order in which their ids first appear; they are not sorted. The page constructor that takes a detail row still needs a look to confirm it exists and copies PageName. If Index is not a column on the row, every item gets 0 and keeps its row order.

StyleQuantitySelectionViewModel gets strongly typed parameters and real properties, assigned one by one. The new style order dialog binds its columns to those names and reads SelectedQty, which I expect is already declared elsewhere on the partial class.

The smaller fixes change types and add fields. WorkOrderId becomes long?, WorkOrderNumber becomes string, CategoryCode is added as a long?, and PrintLabels and UomBaseProductId are added beside Quantity and ByPalletOnly. Changing types breaks callers. Any code that compares WorkOrderNumber numerically, treats WorkOrderId as always present, or parses PageItems as a string has to be found and adjusted. Every former caller of the object-typed constructors must now pass the typed rows.

Tests should cover several points. A price book entry reports no change right after either constructor. It reports a change after CalculatedPrice is set or UsePercentCalc is toggled, and none once the price is restored. A new entry has Id 0, the product's id as ProductId, and the catalog price as its customer price. Speed menu rows for two pages produce two pages with items ordered by Index, and a null list produces an empty Pages list. A StyleQuantitySelectionViewModel returns every value passed to its constructor.